The edit-mode selection rectangles are named Selk, Selk2, Selk3 and Selk4. The name is unclear and says nothing about what the fields hold. Readers of the editor and of the dashed-line drawing code have to work out that these are selection boxes. Give them a name that says what they are, without changing behaviour.

In the edit-mode block, four Rectangle fields hold the selection boxes, and the constructor sets up the first one as an empty rectangle to act as the base select collision. The DrawHorizontalLine and DrawVerticalLine helpers in another file take a Rectangle parameter that is also called Selk. They use its Width or Height and X to place the dashed edges. "Selk" is opaque, so I'm renaming to Selection, Selection2, Selection3 and Selection4. That matches the existing "Create base Select Collision" comment and the "selection box" wording in the drawing helper's summary.

This is a pure rename. The dash loops keep their bounds, their sign checks and the widths under 10 that draw nothing. Only the identifiers and the comments that mention them change. Every use of these fields elsewhere in the class, such as the mouse-drag and edit logic, still needs a look so that nothing is left pointing at the old names. A build catches any that are missed. Since behaviour does not change, a check that selection boxes still draw and select the same way in edit mode is enough.